The GPS vector channel data provider should follow the updated shape of the samples it enumerates, whose per-tag values are now read through `Value` rather than `Measurement`. It must keep rejecting samples with a bad GPS fix quality, so GPS vectors stay correct.

Today the provider walks an async sequence of sampled items, built with `m_interval` and the cancellation token. For each item it reads the fix-quality entry with `item.Measurement[ChannelTags.GpsFixQuality.Value]` and turns it into a double with `AsDouble`. The comparison that follows drops fix quality 0 and NaN, since any comparison with NaN is false. The element type coming out of that sequence probably now exposes its per-tag values as `Value`, so `Measurement` no longer fits. I only need to switch the index access to `item.Value[...]` and leave the fix-quality test as it is. With that gone, the `GalriRa.DataAccess.Abstraction.Queries` and `GalriRa.DataAccess.Operators` imports look unused, so I'll remove them once I've checked that nothing else in the file still needs them.

Wrapping the new type to bring `Measurement` back would only hide the model change, so I'm not doing that. I still need to check the rest of the file and the provider's other callers for any remaining `Measurement` use. A test should feed samples with fix quality 0, NaN and a valid value, and assert that only the valid one yields a vector.